The test harness can write copies of the sample mod whose LinkPatch patches any chosen game method. But that patch is always a postfix. Some tests need a mod whose patch runs as a prefix, for example to check how the manager reports or handles prefix patches on the same method. Today no test can build such a mod. I want the copied mod to optionally carry a prefix instead.

Mod currently loads the sample assembly with Cecil and rewrites the BepInPlugin constructor arguments (GUID, name and version). It also rewrites the second argument of LinkPatch's first custom attribute to the method named by patches, and optionally adds a BepInDependency. The patch method itself is left alone, so Harmony always sees a method called Postfix. Harmony decides whether a patch method is a prefix or a postfix by its name when there is no explicit attribute. So renaming the Postfix method to Prefix in the copied assembly is the cheapest way to flip it. It needs no second sample type and no rebuild of the sample project.

I'll add a bool prefix parameter defaulting to false, placed after needs, so existing callers keep their current behaviour. I'll hold the LinkPatch TypeDefinition in a local because it is now touched twice. Then I'll rename the Postfix method when prefix is set, and update the doc comment. One edge to check: the sample's Postfix body probably has a void signature with no __result, so it should still be a valid prefix. A prefix returning void never skips the original method. A test should confirm that a prefix-built mod's patch is actually recognised as a prefix wherever the manager inspects patches.